Several integration test classes each define their own private helpers. One fires an API request, lets the host settle and asserts that the callback ran. Another fetches wallet-1's account items from the server, or a single item by id. These copies are nearly identical and have already started to drift, for example `called` versus `answered`. I want one shared, consistent way for tests to make a server call and read server-side items, so each test class stops carrying its own version.

Today the API test class has a private `Call(Action<Action> request)`. It sets a flag from the done callback, calls `host.Settle()`, then asserts the flag is true. The mana forge, primal forge and inventory test classes carry near-duplicates. Some also carry `ServerItem(itemId)`, which calls `GetAccountItems("wallet-1", ...)` through `Call` and then searches `listAccountItems.items` by id. The inventory tests also use an items-list variant. None of this depends on the individual class except for `host`, so the logic belongs in one shared place.

I'll move these into static helpers on the existing test `Start` class: `Start.Call(host, ...)`, `Start.ServerItem(host, id)` and `Start.ServerItems(host)`. Each takes the host explicitly, because it is a per-test instance field. I'm choosing this over a common base class. Test classes already get `host` in different ways, and a base class would force a constructor pattern on all of them. Passing the host in keeps the helpers free of state. `Start` needs a look to confirm it can hold these; it probably already holds host setup.

The shared `Call` must keep the behaviour that exists today. It settles the host before checking the callback and fails the test when the callback never fires. That matters for the unreachable-URL test, where the callback still has to run while the response stays null. `ServerItem` must keep returning null for a missing id, because salvage tests assert null. Every caller has to switch over, and the private copies then get deleted. The existing tests are the check: they should pass unchanged.